When a service contract sets its own Namespace or Name on its ServiceContract attribute, the callback action strings we compute don't match what WCF actually uses. The send-order lookup then misses those callbacks, so their sync context name isn't found. Computed actions should match WCF's.

Right now, when the dictionary maps a callback contract type to the interface that declares it, I build the action prefix from a_serviceNamespace plus interfaceType.Name, adding a '/' after each part when it is missing. WCF builds the action differently. It uses the namespace and name from the declaring contract's ServiceContractAttribute when those are set, and only falls back to defaults otherwise. So a contract such as one with Namespace "urn:calberel:test" and Name "Named" produces an action our lookup never registers.

The fix is to read the ServiceContractAttribute from interfaceType, not inherited, and use its Namespace and Name. Each one falls back to the current value independently, so a contract that sets only one of them still works. The slash handling stays the same for both parts. A test should host a contract with its own namespace and name, read the real action from the description, apply the behavior, and check that TryGetSyncContextName resolves it to the configured name.